On the car management admin page, opening an existing car for editing fails when one of its child records is missing: the contact person, cost details, date details or image details. The page should load and show whatever data exists and leave the other fields empty. Saving an edit also loses data it should keep. The car's status gets reset, and the insurance record's stored pictures are dropped whenever the form is resubmitted. Editing a car should keep these existing values, so admins can update other fields without corrupting the record.

When the page sets up its controls, InitCosntrol hands each child record of an existing car to its own loader: LoadCarConnUser, LoadCarCostsDetails, LoadCarDateDetail, LoadCarImageDetail and the insurance loader. The doc comment above InitCosntrol says that every loader except the insurance one dereferences its argument without checking for null. It also says each child record has to exist whenever carInfo does. That assumption fails for cars that were saved partially or created another way. The first field access, such as carConnUserModel.userName or carImageDetail.imgIdCard, then throws and the edit page never renders.

I'll add an early return to each of those four loaders when the model is null, so a missing child record just leaves its controls empty. The other choice is to guard at each call site in InitCosntrol. Putting the check in the loader keeps the rule in one place, matches how the insurance loader already copes with a missing record, and protects any other caller. The comment on InitCosntrol then needs to say the loaders skip a missing record, since the old stated rule no longer holds.

The save path rebuilds each entity from the form and copies a few persisted fields back from the loaded instance. For carInfo it copies id and createTime and sets updateTime to DateTime.Now, but does not copy status, so every edit probably writes a default status. I'll copy this.carInfo.status as well. For the insurance record only the id is copied. contentPicture and contentPicture1 are presumably not refilled from form inputs on this path, so they get cleared. I'll copy both from this.carInsuranceRecord inside the existing branch. That branch runs only when the stored record is non-null with a non-empty id, so new records still start clean. I still need to check whether a later upload path sets those picture fields, because if it does, a new upload has to win over the copied value.

Tests should open an existing car that lacks each child record in turn and check that the page loads and the matching fields are empty. A second test should edit and save a car with a non-default status and stored insurance pictures, then confirm both survive the save.